When generating a voucher (sanad) fails partway, for example because Bank1TafsilGuid is DBNull, the error is logged and swallowed. The caller then receives a half-built voucher, possibly with no lines, and may save it as if it were complete. A failure should instead reach the caller, so that no incomplete voucher is ever returned.

Today GenerateSanadAsync wraps the whole build in a try block whose catch only calls Log.Error(ex, "") and then falls through to return sanad. The doc comment says this outright: errors are logged and not rethrown, and a partly built voucher is still returned. The inline note beside the tafsil lookup points to the concrete case. The lookup casts dr["Bank1TafsilGuid"] to Guid with no check, so a DBNull value throws, and the voucher comes back without lines. Returning that object silently is the bug.

I will keep the logging and add a bare `throw;` after it. A bare throw keeps the original stack trace, and the existing log entry is unchanged. I could guard the DBNull casts, but that would only fix one failure path. Every other error inside the try would still produce a partial voucher. I also need to update both comments so they describe the new behaviour. Callers of GenerateSanadAsync probably expected a result every time, so I still need to check how they handle exceptions. A test should feed a reader row where Bank1TafsilGuid is DBNull and assert that the call throws instead of returning a sanad.